When a league race is left from the pause menu after at least one boat has finished, the boats still racing are placed by their current position. If two of those boats are exactly level, on the same lap and gate at the same spot, they get the same place. One place is then used twice and another is never used, so the day's result points for the five boats are no longer a clean set of one to five. Level boats should each get their own place, with the lower boat index ahead, so every boat is scored.

The placing loop in MasterControl starts each boat's place and bumps it once for every other boat whose arrayPositionPoint is strictly greater. Two boats with equal position points never count each other, so they end up with the same place and the place below them is skipped. When the race is left early, the unfinished boats are placed from these points, so a tie is probably what gives the result table a duplicate and a gap, and the day's points go wrong.

I want a deterministic tiebreak that costs nothing: when the points are equal, the boat with the lower index goes ahead. In the loop this means also counting a rival whose points equal the target's when the rival's index i is lower than iTarget. Over any group of level boats the places then become distinct and consecutive. Ordering by something like the boats' positions along the track would need more geometry, and the tie could still happen. Index order is stable and enough for a rare case.

The test drives a league race in watch mode until some boat finishes, then taps pause. It picks two unfinished boats from indices 1 to 4. Boat 0 is skipped because the result's unset slots hold it. It freezes all boats and makes the second boat level with the first: same m_arrayLastLap, same m_arrayLastCheckPoint, same body position. Then it exits to the league race result. It records each boat's character index before confirming. Two things must hold: the five result points are exactly one to five, and the lower-indexed level boat's point is one above the other's. I read that as the lower index being placed ahead, though how places map to points still needs a check.